The datapoint types in DataPointTypeValueView are getting consistent, descriptive names, and this settings page still uses the old cryptic member for its feedback and alarm value setters. Both setters also show a bare unsigned number, even though they edit percentages. The page should build against the new naming and display both values as percentages.

Right now clValueSetFeedback and clValueSetAlarm both use DataPointTypeValueView.eDPT_UNSIGNED_VALUE with ViewFormat.Unsigned. The feedback range is documented as 0..100 % in steps of 10, and the alarm setter starts at a lower limit of 0.0f, so both hold percentages that are shown as plain numbers. Across the GUI the enum members are moving to descriptive names: PhysicalAddress, Time, FourOctetFloatValue and EightBitPercentAngle. Once that lands, this file no longer compiles. The matching member here is EightBitUnsignedValue. I also switch the view format to ViewFormat.Percent, the same way the brightness setters are being changed, so users see the unit they are editing.

I keep the ranges, factor, offset, visibility and boTouchUpdate as they are. Only the type and the format change, so stored values should stay the same and only the presentation changes. I need to search the project for any remaining old member names, such as eDPT_ and EIS4_ references, in files I haven't touched. A test should check that both setters use EightBitUnsignedValue with Percent formatting, and that stepping still covers the same range with the same step.